Resolving a game member by name currently matches on instance-versus-static. For a delegate slot that has to be assigned, this can pick a member that cannot actually be written to. Member lookup should instead ensure the slot can be written. Static value reads should stay limited to static members.

Right now S1ApiLiveMixSource calls LiveMixRuntimeExtraction.FindMember with two booleans, requireInstance and requireStatic. The delegate-slot path passes requireInstance: true and requireStatic: false. The static-read path passes the reverse. For the delegate slot, whether the member is an instance member is not the real constraint. RuntimeDelegateSlot has to assign to it, so what matters is that the member can be written. A get-only property passes the current filter and only fails later, at assignment. I'd rather ask for a setter directly and keep staticOnly as a separate switch for the static read. That is clearer than two mutually exclusive flags that every caller flips together.

The FindMember signature in LiveMixRuntimeExtraction has to change to match, and any other callers probably need updating too. The delegate-slot lookup no longer asks for instance members, so whether it should still exclude statics is worth checking in the new FindMember. Tests should pin down a few cases. A read-only property must be rejected when requireSetter is set, which makes the slot path throw MissingMemberException. A writable field must be accepted. A static lookup with staticOnly must ignore instance members.